The naval gun barrel jumps when its recoil changes from kicking back to returning forward. Whenever the reload time makes the kick phase end anywhere other than a fifth of the cycle, the barrel snaps. It should move smoothly from full recoil back to rest, whatever the reload time.

In the recoil update, the kick-back branch offsets the recoiler by recoilValue × (reloadTime/2)/0.15 × recoilForce/10. That offset reaches the full recoilForce/10 when recoilValue equals 0.15/(reloadTime/2). The return branch assumes that moment always comes at 0.2: it maps recoilValue from 0.2..1 onto 1..0 using the fixed constants 0.2 and 0.8. So it only matches the kick when reloadTime/2 is 0.75. For any other reload time the barrel starts the return at the wrong offset and jumps. The branch condition probably splits on the same reload-derived point, but that still needs a look.

I'll compute the split point t = 0.15/(reloadTime/2) in the return branch and normalise with (recoilValue − t)/(1 − t). The offset is then exactly full at t and zero at 1. Another option is to stretch the kick to 0.2, but that changes the kick speed. One edge case remains: if reloadTime/2 is 0.15 or less, t reaches 1 and the denominator goes to zero or below. I need to check that the kick branch covers that case. A test should confirm the position is continuous at t and equals recoilPos when recoilValue reaches 1.